Waypoint notes go by several type names across the app: the repository and the sounder-file reader use one, while the attachment action and the waypoint editor check for another. The notes list itself probably holds only one of them. So adding, removing and saving notes cannot agree, and the build likely fails. Notes should be one type everywhere, so they attach, save and undo the same way whatever their source.

Right now WaypointCollectionRepository builds a WaypointNote for each row it reads from waypoint_waypoint_notes, and DeleteNote, InsertNote and UpdateNote all take that type. SounderFileReader also adds a Views.WaypointNote when a sounder record has note text, and WaypointItemAction casts with `as WaypointNote`. But WaypointAttachmentAction tests `is Views.NoteItem` and passes that object to InsertNote, and WaypointEditor's removal loop matches removed assets with `is NoteItem` before searching the original waypoint's Notes by Id. Those checks name a different type, so a note from one path would not be recognised on another. The `as` cast would give back null silently, and the editor's own comment says unmatched types are simply ignored. I am settling on one name, SonarNote, and retyping every signature, construction, cast and type test to it. The SQL, the column mapping and the "yyyy-MM-dd HH:mm:ss.fff zzz" timestamp format stay as they are. Only the type changes.

In the same pass, the `using LorroZo.Models.WaypointSymbol;` imports have to become `using static`, since WaypointSymbol looks like a type and not a namespace. Other callers still need a search for the old names. Tests should check that an attached note gets its Id from InsertNote and shows up in Notes. They should also check that removing a note in the editor finds its original by Id, that reading from the database gives back a note, and that a sounder note arrives with Id -1.